The version property on the full DTOs for worksheet types and the related versioned objects (plate types, sample types, request templates) is now called ObjectVersion. The worksheet type service still uses the old Version name wherever it loads, copies or saves a type, so it is out of step with the DTO. It should use ObjectVersion throughout, with no change in behaviour: loading relations, creating a new version, the first-save check, and the lookups of the stored row must all work exactly as before.

The worksheet type service uses the DTO's version in several places. When it loads a full type, it passes the ID and Version to InfoProfiles.GetFullRelations and Rows.GetFullRelations. When it creates a new version, it keeps the source Version as lPreviousWorksheetTypeVersion for the audit text in InsertWorksheetType. It then sets Version from VersionValidator.GetNextPossibleVersion(Of RndvWt), throws GetMaxVersionWorksheetType if the result is below 2, and finds the new row with RndvWt.FindFast. It also passes ID and Version to the InfoProfiles, AccessRights and Rows Update calls, and copies translations only when Version minus aVersion is greater than 1. When it saves, it treats Version.Value = 1 with ID.Value = 0 as an unsaved type, and matches the stored row by comparing lWt.VERSION with aOldWorksheetType.Version. UpdateWorksheetTypeRecord uses the same version for its FindFast.

The DTO now exposes ObjectVersion instead of Version. The plate type, sample type and request template services are moving to ObjectVersion in the same way, so this file has to follow. Every one of these reads and writes of the DTO's version must point at ObjectVersion. Nothing else in the logic should change.

I could add a Version property on the DTO that just forwards to ObjectVersion, and leave this file alone. I don't want to. That would give two names for the same value, and the sibling services are dropping the old name rather than keeping it. A plain rename at each use keeps the code uniform across the versioned types, and it makes any missed caller fail to compile instead of quietly using an alias.

Some things must not be renamed. lWt.VERSION is the entity column, not the DTO member. aVersion is the method parameter holding the source version. Both stay as they are, and the LINQ filter still compares the column with the DTO value. The order in CreateNewVersion also matters: the previous version is captured before ObjectVersion is overwritten, and the audit entry depends on that. The first-save check uses .Value, so ObjectVersion is probably still a nullable Decimal like the old Version. The "< 2" guard and the subtraction for the translation gap should therefore behave the same, but I still need to confirm the type matches. The LINQ query captures aOldWorksheetType.ObjectVersion as a parameter, so it should translate just as before.

Some code may reach the version by name rather than through the compiler, and that still needs a look. MultiLanguage.GetTranslations, GetProperties and UpdateTranslations take the whole DTO and may read the version through reflection. The object comparer that produces the ComparisonResult for UpdateWorksheetTypeRecord may report the changed member by name. Serialization contracts and any callers outside this namespace that set Version on the DTO need checking too.

Tests should pin down that behaviour is unchanged. Creating a new version from a type that has later versions should give ObjectVersion of at least 2, and the attributes, info profiles, rows and access rights should be stored under that new version. Translations should be copied only when the version gap is greater than 1: for example, source 1 to new 3 copies them, and source 2 to new 3 does not. Saving a DTO with ObjectVersion 1 and ID 0 should allocate a new ID and insert all child lists. Saving an existing type should find and update the right stored row.